The congratulations screen keeps the "coming soon" plate showing whenever it was visible the previous time. Every time the screen fades in, it should start from a clean state. It also fails when the world-name text reference is not assigned. The screen should still work in that case.

In OnFadeIn the screen hides unlockWorld and unlockEndless, but it leaves unlockComingSoon in whatever state it had. A plate shown on an earlier visit therefore carries over into the next one. The fix is to deactivate unlockComingSoon together with the other two, so each visit begins with all three plates hidden. The later logic then turns on only the one that applies. The scene-building code probably has to create a ComingSoon object under the pivot and assign it to the field. Otherwise the new call would hit a null reference.

Further down, the code checks unlockWorldNameText for null before it sets the text. It then reads the LocalizationTextMesh from that same field without any check. I'll guard that read the same way and fall back to null, so the existing null check on locWorldNameText skips the localization step. A test should show two things: the coming-soon plate is hidden after a second fade-in, and a missing name text does not throw.